The file-extension visibility check reports its result ("拡張子は【表示】されています" or "【非表示】になっています") in the shared status label instead of the label next to the extension buttons. The message can overwrite other status text or appear in the wrong place. It should appear in the extension section's own status text.

The code reads the HideFileExt value and treats a value of 0 as shown. Anything else is treated as hidden, and per the comment a missing value also counts as hidden. In both branches it writes the result to StatusText and then calls SetButtonActiveState on BtnExtensionEnable and BtnExtensionDisable. StatusText is a generic name and probably belongs to another part of the window. That is why the extension status lands in the wrong spot. A later update to that shared label could also erase it.

The fix is to point both assignments at ExtensionStatusText and leave the branching and button states alone. I still need to check that ExtensionStatusText exists in the XAML. I also need to find any other place that writes extension state to StatusText. A test or manual check should cover three cases: HideFileExt set to 0, set to 1, and missing. In each case the extension label should show the right message, the right button should be highlighted, and StatusText should stay unchanged.